The officer inventory panel shows a snapshot taken when it is filled. When the server reports changes to officers while the panel is open, the list goes stale until it is reopened. While the panel is open, it should follow those changes so players see current officer data.

OfficerInventoryPanel builds its icon list through _fill, using m_Type and m_FilterNation. It does not react to server updates while it is visible. The server already sends SToCEventCode.OfficerInfoChg. I understand that NFLMain handles this event first and keeps the officer data up to date, but that is worth confirming. If so, the panel only needs to refill after the event. I'll subscribe with EventClass.AddListener in OnEnable and unsubscribe in OnDisable. Tying the subscription to visibility keeps a hidden or destroyed panel from holding a listener or refilling for nothing. That is better than subscribing once in Awake or Start.

Listener order matters. If the panel's handler runs before NFLMain updates the data, _fill would redraw the old values. I still need to check how EventClass orders its listeners. A full _fill is simple and keeps the current type and nation filter.

Tests should check three things. An OfficerInfoChg event while the panel is open refreshes the icons with the filter still applied. Closing the panel removes the listener. Reopening the panel does not register a second listener.